The PO export handler in the project screen is hard to read. It builds each draft PO line in a loop variable named `ri`, which looks like a leftover from the RFQ export code. It also copies the temp directory into a snake_case local, `target_dir`, only to build the CSV and zip paths from it. Similar throwaway or misleading names (`_uow`, `f`, `frm`, `_usr`, `rec`) turn up in nearby dialogs and helpers. The names should say what the values are, and the export's output, the files it writes and the upload behaviour must stay exactly as they are. This is a readability cleanup only.

After the PoSelect dialog returns OK, the handler reads `_draftPo` using `StateService.PoGuid`. For each selected item it builds a `TDraftPoItems`. That record gets a new Guid id, the PO id, the item guid as `ItemCinxGuid`, quantity, price, UOM and price source. Its need-by date is formatted from the draft PO's `DatesNeedBy` with zero-padded month and day. It also gets the cost code, tax group, `UniqueId` as `ModelItemGuid`, the project guid and the vendor commerce guid. The records are written to a CSV in the temp directory, zipped beside it, and the zip is uploaded for import into `t_draft_po_items`.

Nothing here is broken. The problem is naming. The loop variable `ri` tells a reader nothing, and its letters probably hint at an RFQ item even though this builds PO lines. The comments already contrast this code with the RFQ export, so the name pulls the wrong way. `target_dir` is declared near the top of the block, many lines before it is used. It only aliases `Constants.TEMP_DIR`, and its snake_case clashes with the camelCase `targetFileName` next to it.

I'll rename `ri` to `poItem` and leave every assignment exactly as it is, including the comments about `ItemCinxGuid` versus `ModelItemGuid` and about the need-by date. Instead of moving `target_dir` closer to its use or renaming it, I'll drop it and use `Constants.TEMP_DIR` directly in the CSV export, `zip.AddFile`, `zip.Save` and `UploadFileForImport`. That removes one name to track, and the constant already says what the path is. An alternative is to build the CSV and zip paths once into locals, which would cut the repeated string joins. I'll hold off on that so this stays a pure rename and inline; it can come later. The strings must stay the same: temp dir plus guid plus ".csv" or ".zip", and an empty archive directory in `AddFile`.

One edge case to check: the local was assigned only once and before `_draftPo` was read. Reading the constant later instead of copying it earlier is therefore equivalent, as long as `TEMP_DIR` is a true constant or an unchanging static. That is probably the case, but I'll confirm its declaration. `targetFileName` is still generated once and reused, so the CSV, the zip and the uploaded path still line up.

The same cleanup goes into the related files in this pass:
- In the users-not-in-project dialog, `rec`, `_usr` and `usr` become `result`, `row` and `user`.
- In the `HandleUsers` helper, the local `_uow` becomes `uow`. The underscore wrongly suggests a field, and the static method has its own unit of work.
- The price-profile dialog handles in two screens become `profileDialog`.

Each of these is a rename inside a single method, so the compiler will catch any reference I miss. I'll still search for any remaining `target_dir` or `ri` uses in this handler.

For tests, the thing to pin down is that the export's output stays the same. A check on the CSV content produced from a fixed `_draftPo` and item list should show the same columns and values. That includes the yyyy-MM-dd need-by string built from the PO rather than the item, and `ModelItemGuid` coming from `UniqueId`. The test should also confirm that the zip and upload paths still resolve under the temp directory with matching base names. The user and profile dialogs need a build and a quick manual pass: the grid fills with id and first name, and the chosen profile reaches `StateService`.